A car created in the middle of a run, such as an NPC traffic car spawned after the road has rolled forward, keeps its default transform until its first update. It can sit where the player is and count as a collision. A new car should appear in the start lane at the road's start as soon as it is created.

Right now DynamicObject only sets its transform inside the per-frame update, after MoveAlongRoadway and MoveAcrossLanes. That code samples the roadway point, shifts the world when the object is the player, and sets position and rotation from the lane offset. Reset picks the first block's roadway and the start lane, but it never places the object. A freshly created car therefore keeps whatever position it was spawned with until it drives. Since the player sits at the origin, a traffic car probably overlaps it and fires ImpactCarEvent. I'll pull the placement code out into one method. The update will call it, and Reset will call it too when a roadway exists, because Reset can run before any block is present. That keeps the player's origin shift and the Reverse rotation identical in both paths rather than duplicating them.

For tests, CarTests should assert that an NPC's position equals the start-lane point right after creation. The road test should create traffic after the window has rolled, drive a step, and expect no impact on the player.